Tidy up the rider location and route decoding code in the view model. One method creates a Location that is never used. Another stores the decoded polyline in a throwaway variable and has a stray double semicolon. The aim is to make the code easier to read with no change in behaviour.

In the method that fetches the rider's position, a RiderRealtimeData is built with App.Id and then passed to _riderRealtimeRepository.GetAsync. A new Location assigned to currentLocation is created first and never read. The returned Location is built fresh from the parsed Latitude and Longitude strings using the invariant culture. So the unused local is dead code, and I can drop it without affecting anything.

In the route method, when directionObj.Routes is non-null and has at least one entry, the first route's OverviewPolyline.Points string is decoded with PolylineHelper.Decode, put in a local called data, and returned. That line also ends with ";;". I can return the decoded list directly. That keeps the same result and the same null and empty guard, and removes the stray semicolon. Existing tests, if any, should pass unchanged. A useful check is that the decoded point list and the parsed location stay identical.